The gray card classes in this file are named with opaque three-letter identifiers such as arw, asa and aus. Nothing ties each class to the gray_ property it backs, so reading the code, debugging, or looking at type names in reflection or stack traces means counting positions by hand. Each class should carry a readable name that matches its card, for example the class behind gray_toy named after the toy. Every card must keep behaving exactly as it does now, with the same constant and the same base behaviour, and the project must still build.

Right now the file holds public static gray_ properties, each returning an FSharpFunc<double, double> from a numbered field such as GrayCards.Card26 or Card75. At the end of the class sit 75 internal sealed, serializable classes, arw through aus. Each one only derives from GreenCards.AddConst and passes its double constant to the base constructor. They add no behaviour. Their only job is to give every card its own distinct type, and their names say nothing about which card that is.

The numbering lines up: gray_console reads Card26, gray_necklace reads Card44, and gray_toy reads Card75. If the Nth class backs CardN, then the 26th class is the console, the 44th is the necklace and the 75th is the toy. So I can name each class by its position, using the card's name in PascalCase with a Gray prefix: GrayPlant first, then GrayClothes, GrayBagTutorial, and on through GrayConsole at 26, GrayNecklace at 44, GrayTowel at 74 and GrayToy at 75. Two names, Gray3dArt and Gray2dArt, have a digit after the prefix. They are still legal C# identifiers because they begin with a letter, as the existing comment about gray_3dArt already notes. I keep each card's own casing and spelling, such as GrayAngbuilgu, GrayLolli and GrayAi, and only fold the words into one PascalCase identifier.

I could instead give every gray property a comment naming its class, or add a lookup from property to type. Both keep the meaningless names and add something else that can drift out of sync. Renaming the classes puts the meaning where people look: in the type itself, in reflection output and in exception traces. It also matches the green side, where the static constructor builds cards from classes like GreenBesch and GreenBlike. A plain rename changes no signature. Every class keeps its (double k) constructor, its base call, its sealed and internal modifiers and its Serializable attribute.

The main knock-on is whatever constructs these classes. By analogy with the green static constructor, which runs Card1 = new GreenFakeBrandJewel(0d) and so on, the GrayCards static constructor probably runs new arw(...), new arx(...) and the rest. Each of those calls has to switch to the new name at the same position, with its literal argument left untouched. Because the classes are internal, nothing outside the assembly can refer to them by name. I still need to search the project for any remaining use of the old names, including in reflection or string form.

One edge case is serialization. These types are marked Serializable, so any stored data that records the full type name would no longer resolve after the rename. I should check whether cards are ever persisted in a format that keeps type names. Another is getting the order wrong: if the 27th class ended up called GrayScore instead of Gray3dArt, it would still compile and run, and the name would simply be misleading. So I will check the sequence against the numbered gray_ properties rather than trust it by eye.

A test should check, for a sample of properties such as gray_console, gray_necklace and gray_toy, that the runtime type of the returned function is the Gray-named class I expect. It should also check that applying the function to a few inputs gives the same results as before. Together these pin down that the names match their cards and that no constant moved during the rename.